The portal tests can only sign in through the demo page. That page hands out fixed admin groups, so real logon through the directory is never exercised. This covers domain and local accounts, group-derived roles, refused logons and account editing. Tests need to sign in with a domain, user name and password against a known directory fixture.

Today the fixture copies the site source into a temporary folder, creates App_Data and starts the server with serve.sh. The browser helper offers Post, Send, Text and DemoSignIn. DemoSignIn always grants Domain Admins and Administrators. Nothing seeds a directory, so signing in with real credentials would have no accounts to check against. I need the directory data in place before the server starts. So during setup I copy a checked-in tests/data/directory.txt into the site's data location through Data("directory.txt"). I overwrite it each run so every run starts from the same accounts.

On the browser side, I add a real sign-in helper. It posts txtDomain, txtUsername and txtPassword to Logon.aspx and returns the raw response rather than a Browser. That way tests can assert a redirect on success, or read the logon failure text. The new directory tests should pin down several things: TEST and machine-local accounts get their groups as roles; wrong passwords, disabled accounts and unknown accounts are refused with their messages; and account edits persist but leave the account name (cn) unchanged.